When a monthly scheduled run is submitted and the scheduled date box is empty or holds text that cannot be read as a date, the page throws instead of giving the "Invalid Scheduled Date" warning. Also, if the batch process cannot be added, the failure is not reported, so the commit page can appear as though scheduling worked. Both cases should reach the user as a result.

Right now the else branch calls DateTime.Parse on GetControlValue("ebScheduledDate").ToString(). Parse throws on empty or malformed input, so the MinValue check only catches a date that really parses to DateTime.MinValue. A null control value fails even sooner, at ToString. The branch then parses the same text again to set TimeSchedule.StartingDate. After that it calls TaskManagement.AddBatchProcess and drops what it returns. The code that follows the branch shows the commit page only when the result is still a success, so an add that fails is hidden.

I'll switch to Convert.ToString, which gives an empty string for null, and DateTime.TryParse into a local. A failed parse and a MinValue date then both return result 21 with the warning. I reuse the parsed value for StartingDate, and I assign AddBatchProcess's return to res so a failure stops the commit page. Tests should cover an empty date, a garbage date, a valid date, and an add that fails.